The helper classes for the event accessors in App.Grids have misleading names. `Bracken` does not say that it combines delegates. `ProgressChangedCaster` actually casts to `EventHandler<NavigationArgs>`. Both should be renamed to describe what they do, so that readers of the add/remove loops are not misled.

In App.Grids, `Bracken.Combine` wraps `Delegate.Combine`, and the lock-free add loops around `Interlocked.CompareExchange` call it. The name gives no hint of that role, and it is unclear where it came from. `ProgressChangedCaster.Cast` returns `EventHandler<NavigationArgs>`. It serves the NavigationArgs accessors, whose backing field is `exceptionHandler`, so the name points to a progress event that this code does not use. I want names that state the operation and the target type, in line with siblings such as `DataLoadedCaster` and `BackstageItemSelectedCaster`.

This is a pure rename. The method signatures and bodies do not change, so the CompareExchange retry behaviour is unaffected. Every call site has to follow. That includes the add and remove paths in the accessor file, and `PrinterHolder.Remove` is paired with the caster there. Other references probably remain in the further files and still need a look. I am leaving `PrinterHolder` alone for now. A compile across the project would confirm that no old names remain. Existing event subscribe and unsubscribe tests should pass unchanged.